The NF-e return handling has no proper way to consult a delivery receipt and act on what the authority answers. Our stored batches and their documents stay in "sent" state, no matter whether the authority says the batch is still processing, was processed, or was refused. We want the consult to record the outcome: leave things alone while processing, store each document's authorisation or rejection, point duplicates to the earlier receipt, and mark refused batches. Rejections must still be raised to subscribers, who can take them over. Without this, authorised notes never get their protocol numbers.

The NF-e `Retorno` class has to take a `retConsReciNFe` answer for a given group, company, UF and batch number and turn it into a `SituacaoProcessamento`. I still need to check what it does today with a receipt answer. The batch table `documentoeletronicolote` and its child table `documentoeletronicolote_documento` both keep `situacao` and `codigostatusresposta`. That is where the outcome has to land, keyed on the same columns as the batch.

The answer's top-level cStat drives everything. 105 means the batch is still in processing. The call returns `Pendente` and writes nothing, so the batch keeps situation 2. 104 means the batch was processed. Then I walk every `protNFe` and match its `chNFe` to a document row. A cStat of 100 sets that document to 3 with its status code and `nProt`. Any other code sets it to 4 with no protocol and raises `DocumentoRejeitado` with the document as the rejection location, the key and the code. The batch becomes 3 with 104. The overall result is `ProcessadoComErro` as soon as one document fails. Every other top-level code refuses the whole batch. It becomes 4 with that code, and the result is `RejeitadoProcessamento`.

Duplicity (204) needs care. The authority names the earlier delivery's receipt inside xMotivo as `[nRec:...]`. I parse that number and expose it as `NumeroReciboEntregaOriginal`. I also write it to the batch's `numeroreciboentrega`, so a later consult follows the delivery that actually holds the authorisation. If xMotivo carries no nRec, I leave the stored receipt as it is. An empty `nProt` must stay null and not become zero.

For a refused batch I reuse the existing rejection event and its arguments rather than adding a separate callback. Raised with the batch as location, a subscriber can set `CancelarUpdateSituacao`. In that case the batch row stays untouched, and the returned result uses the handler's `SituacaoReprocessamento` and `MensagemReprocessamento`. This fits how the other services probably let callers recover from rejections such as 106, "batch not found". Those are not real refusals and call for a resend or a fresh consult. A handler that sets the reprocessing fields without cancelling should not stop the refusal from being written.

Edge cases: a protNFe whose key matches no row in the batch should be ignored, not inserted. Writes should stay within the group, company, UF and batch, so other batches are not touched. Pendente must not change the batch row at all. Both the batch and the documents should be updated through the `Retorno`'s connection. I still have to check whether other code reads `numeroreciboentrega` and expects it never to change, and whether the event args need new fields for this. The CT-e and MDF-e counterparts may want the same behaviour later, but I keep this to NF-e.

The test seeds group 9271 with one batch carrying a receipt and two documents in situation 2, and cleans up in a finally. It pins down that 105 gives Pendente and leaves the batch at 2. For 104 with one authorised and one duplicate document, it checks ProcessadoComErro, the original receipt 351000000000001, and exactly one rejection event for the second key with 204. It also checks the per-document rows "1|3|100|135000000000001;2|4|204|" and the batch "3|104|351000000000001". With a second instance, it checks that a handler cancelling on 106 yields its message "consultado" and leaves the batch at 3. It then checks that 248, not cancelled, gives RejeitadoProcessamento and a batch of "4|248".